The Update step in the generated provider unit tests does not really test Update. The mock gets its changed values before it is inserted, so Update just writes the same values back. Update should instead write changed data to a row that was inserted with the created values.

In this Update test the sequence is: create the mock with CreateMockInstance, call UpdateMockInstance on it, insert it with TbAkDetailTransaksiProvider.Insert, then call Update. Because UpdateMockInstance runs first, the inserted row already holds the changed values. Update then rewrites identical data and only has to find the row. The test still passes, but it would also pass if Update never wrote any columns. The comment even says the Update call "rewrites identical values."

The fix is to call UpdateMockInstance after the insert succeeds, so Insert stores the created values and Update has to write different ones. The comment needs to change with it. The other provider test classes have the same ordering, and each needs the same reorder and comment fix. There is one risk. If UpdateMockInstance changes key columns, as some of these classes note, Update has to locate the row by its original key. That probably relies on the entity keeping the key it had at insert time, and it needs checking per provider. Ideally the test would then read the row back and confirm it holds the changed values.